After a player starts a match of the day against the bot, the home screen's match-of-the-day card does not lead back to that game. Tapping it may start a new game and a new suggestion. The card should reopen the ongoing bot match-of-the-day game, so the player continues where they were and no duplicate game is created on the server.

MotdCard looks through the open games for one whose type is MATCH_OF_THE_DAY, and only a match it finds is treated as the existing match. A game against the bot has type BOT_MATCH_OF_THE_DAY, so the card probably ignores it. On top of that, MotdDataManager.GetMotd assigns a new suggestion as soon as MpGameStarted is set. So once the bot game starts, the card offers a fresh opponent instead of the running game. I will have the card's open-game scan accept both MATCH_OF_THE_DAY and BOT_MATCH_OF_THE_DAY. I will also make GetMotd replace the suggestion only when there is none, its type is NONE, or it has expired per IsMotdExpired. The class and method summaries need updating to match. I am not special-casing bots elsewhere, because the card already has an "existing game" path and widening its type check reuses it.

The DailyModes test currently reaches the game through the YourMovePanelV2 whose MpGame is the game. I will change it to tap the single MotdCard's MotdCardClicked after the bot's reply falls due. It should then assert that the currently played game has the same GameId and that GameServerHost.Server.Games.Count is unchanged. After that, the existing check still applies: the next move pays no extra reward, so the coin total stays at the value the first move paid.